Several view-model methods that talk to Evvonia Gateway devices fetch the application's Core object but never use it. These include the IP-settings send path, settings-content fetch, log download, reboot, device-token send, and others. The IP-settings method also copies the fetched configuration into a second variable that only adds confusion. These leftovers make readers wonder whether Core access has some needed side effect. This is cleanup only. Device communication, status transitions, and error handling must behave exactly as they do today.

The device-edit view model sets Status to CurrentConfigGetting and then evaluates `((App)App.Current).Core` into a discard before entering the try block. Later it assigns `var current = org;`, writes the IP address, subnet mask, default router, both DNS entries and IpConfig through `current`, and sends with `current.SendAndReloadIpConfigWithAuthAsync(context)`. `current` is only an alias of the same reference, so every write already lands on `org`. The other view models have the same Core fetch stored in an unused local `core` before ConnectToDeviceAsync or the settings request.

I'll delete the discarded Core access and the unused `core` locals, and use `org` directly for the field writes and the send call. I'm keeping the alias removal mechanical and leaving the Static/DHCP mapping as it is: any mode other than Static is still sent as DHCP. The one thing I need to confirm is that reading the Core property has no required side effect, such as lazy initialisation, before these device calls. If the getter constructs something the device layer depends on, dropping the access could change ordering. I'll check the App's Core implementation before committing. If it only returns a field, removal is inert.

A test for the edit flow should pin that the object sent to the device carries the edited IP, mask, router and DNS values. It should also check that a non-Static IpConfig is sent as DHCP and that Status passes through Sending, then Renewing via the progress callback. The existing reboot, log, and token commands just need a smoke check that they still reach ConnectToDeviceAsync.